The server orders screen shows blank or stale content on its order cards. The card's table badge, elapsed time, item summary, paid status and action button bind to property names that the order view models no longer expose. The action button therefore has no label or command, it never shows up, and the "primary" style never applies. The constructor also loads the view differently from our other code-behind views. Each card should show its number, age, items and paid state again, and its action button should appear, be labelled and work whenever the order has a primary action.

Each order card in ServerOrdersView is built in code. Its controls bind by string path: the badge to TableLabel, the elapsed text to ElapsedText, the summary to ItemsSummary, the status to StatusText, and the action button to IsPrimaryAction, ActionLabel, ActionCommand and HasAction. String bindings fail quietly, so when the view model names differ, the card just renders empty. The button's visibility comes from HasAction. If that path doesn't resolve, the button stays hidden for good. That is the worst part of the bug, because the card then has no way to act on an order.

The fix is to line the paths up with what the card view model exposes today: NumberText, AgeText, ItemsText, PaidText, ActionIsPrimary, ActionText, PrimaryCommand and HasPrimaryAction. I could add alias properties on the view model to keep the old names alive. That would leave two names for every value, and the other bindings in this same view are already moving to the new names (IsNew, IsPreparing, IsReady, Count, LoadCommand, Error, HasSelection, Selected.*). Following that direction keeps the view consistent. I'll keep the "late" class binding on IsLate and the per-card name scope for OrderCardAction as they are. Every card still registers the same name, so each card needs its own scope.

The constructor calls AvaloniaXamlLoader.Load(this) directly. I'll switch it to InitializeComponent() and drop the Avalonia.Markup.Xaml using, which nothing else here should need afterwards. I still need to check that InitializeComponent exists on this partial class and builds the same tree, including the named controls. The code-behind refers to those names.

A test should pin down each path. Build a card against a stub order view model and check that the badge, age, items and paid texts show its values. Check that the button's content and command come from ActionText and PrimaryCommand, and that its "primary" class follows ActionIsPrimary. Also check that the button is visible exactly when HasPrimaryAction is true. A binding that fails to resolve shows up as a null or default value, so the test should assert on concrete strings rather than just the absence of an exception. I'll also check that two cards can sit in one ItemsControl without a name-scope clash.